The recommended print pose is gated inconsistently across the CAD editor's notes. The bookmark checks for a separate-object output use, while bushings and picture frames each check a different print-related value. The whole editor should apply one rule: use the recommended pose only when the item's output use is manufacturing. Today the same item can show different pose and pack states depending on which note you read.

In this file, two places decide whether the recommended print pose applies to a bookmark. One builds the pose note. The other decides whether the pack state is overridden to "st.unknown". Both compare ItemOutputUse against DesktopItemOutputUse.SeparateObject. The bushing code compares against PrintPlaterOutput and Print, and the picture-frame note compares against Print. So each template gives its own answer to the same question for the same item, and the comments disagree about what "printing" means. I'm making every check use a single Manufacturing value.

I'm keeping each call site's own condition and only replacing the compared value, rather than adding a shared helper for now. That keeps the change small and leaves the negated checks, like packOverride and the picture-frame branch, easy to read. The enum and the settings that set ItemOutputUse probably need updating too, and so does any saved value or UI option that still uses the old names. That needs a look. A test should pin down that the bookmark pose note and the pack state switch exactly when UseRecommendedPrintPose is on and ItemOutputUse is Manufacturing. It should also check that every other output use gives the not-recommended note and the unknown pack state.